The placement runtime spells out the full global path for every Crucible plugin call: `global::ZalraRia.Cyribex.Crucible.Plugin.Session.SessionId`, `global::ZalraRia.Cyribex.Crucible.Plugin.Services.Capabilities`, and in one spot `global::ZalraRia.Meadworks.Contracts.IAsyncResourceProvider`. These long prefixes make already dense lines hard to read and review. The same file uses `IAsyncResourceProvider` unqualified elsewhere. I want these references written in the shorter form the file's namespace and imports already allow. Behaviour must stay exactly the same: same session id, same capability names, same versions, same providers resolved.

The runtime class sits in `namespace ZalraRia.Wildroot.Runtime` and talks to Crucible in several places. `Resources` resolves the "meadworks.resources" capability. `BeginReplant` and the batch path read the session id. The recovery binding resolves "meadworks.resources.async" at `AsyncProviderVersion`, and the async job start builds an `AsyncResourceContext` and a `PlacementBackend` from the session id. Each of these spells the path from `global::` down. Line 325 repeats `global::ZalraRia.Cyribex.Crucible.Plugin.Session.SessionId` twice inside one `Begin` call, which makes the actual arguments hard to pick out. This is a readability cleanup, not a behaviour fix.

The `global::` prefix buys nothing here. C# resolves a leading `Cyribex` by walking outward through the enclosing namespaces: `ZalraRia.Wildroot.Runtime`, then `ZalraRia.Wildroot`, then `ZalraRia`. At `ZalraRia` it finds `ZalraRia.Cyribex`. So `Cyribex.Crucible.Plugin.Session.SessionId` binds to the same member with a much shorter spelling. For the interface, this file already uses `IAsyncResourceProvider` and `IResourceProvider` unqualified in signatures such as `BeginReplant`'s parameter. The import for the Meadworks contracts is therefore already in effect, and the one fully qualified generic argument in the recovery path is just inconsistent.

I could add a `using` alias for the plugin type, or go further and import `ZalraRia.Cyribex.Crucible` and write `Plugin.Session.SessionId`. I'd rather not. An alias is an extra name readers must look up. Related code is moving away from aliases: the harvest codec drops `CrucibleFlow=` in favour of a plain `using ZalraRia.Cyribex.Crucible`, and the preset store drops its `Config` alias. A bare `Plugin` is also ambiguous in a BepInEx mod, where many things are called plugins. Keeping the `Cyribex.Crucible.` prefix leaves it obvious whose session and whose capability registry these are, while dropping the redundant root.

The edge case is shadowing. A relative name is only equivalent if nothing called `Cyribex` is declared in `ZalraRia.Wildroot.Runtime` or `ZalraRia.Wildroot`. That covers a namespace, a type, or an alias, and includes a nested type or member named `Cyribex` inside this class. Such a declaration would capture the lookup first and either fail to compile or bind to something else. I still need to check the project for that. The same goes for `IAsyncResourceProvider`: if two imported namespaces each declared a type by that name, the unqualified form would be ambiguous. The existing unqualified uses in this file suggest it isn't, but a build will confirm it. Nothing else about these calls changes. The capability strings "meadworks.resources" and "meadworks.resources.async" stay, as do `new Version(1, 0)` and `AsyncProviderVersion`, the `out var` targets, and the order of arguments to `asynchronous.Begin`.

Nothing outside this file needs to change for the shortened names to resolve. The neighbouring cleanups follow the same direction, shortening `Cyribex.Crucible.SessionRole` to `SessionRole` in the registrar and `global::ZalraRia.Wildroot.Runtime.NativeFields` to `NativeFields` in the harvest service. Those are separate edits, though, not prerequisites.

There is no new behaviour to test. The real check is that the project compiles cleanly with no new ambiguity errors or warnings. The existing placement, replant and recovery tests should keep passing unchanged. If I wanted to pin anything down, it would be that the session id passed into `AsyncResourceContext` and `PlacementBackend` on the async path equals the one from the Crucible plugin session. That shows the relative name still binds to the intended member.